The multi-clip drag preview in the timeline checks whether a clip is the one being dragged with a comparison that casts both sides to object. This is hard to read. The check should read plainly, and the preview should behave exactly as it does now.

When I project each selected clip's position during a drag, the clip that equals _draggedClip gets snappedStartTime. Every other clip gets originalStart plus effectiveDelta, and a negative result is pinned to zero. Right now the identity check casts both operands to object, which forces a reference comparison. The casts are noise. I want a plain equality check between clip and this._draggedClip. I could use ReferenceEquals to make the intent explicit, but a bare == is shorter and reads like ordinary code.

There is one caveat. Dropping the casts means the clip type's own == operator is used if it defines one. If it doesn't, this is still a reference comparison and nothing changes. I still need to check the clip class to confirm that. If _draggedClip is null, the check is false for every clip and they all shift by effectiveDelta, the same as today. A test should drag one of several selected clips and pin down three things: the dragged clip lands on the snapped time, the others keep their offsets, and a start that would go below zero is clamped to zero.